The room session cannot hold the server's per-room chat tab settings: which tabs (room, anonymous, clan, global, all) are shown, and whether the radio headline appears on each. It also cannot record that the public screen is forbidden. The chat panel needs both from the session so it can build the right tabs and block public-screen chat when the room disallows it.

Today the session class carries plain flags like IsBarrageIng and GiftIsOpen, plus a few get-only sub-objects such as CarnivalPartyInfo and CloudDiscoBoothData. Nothing holds the tab configuration that arrives with the anonymous-chat push as a list of ChatAnonymousCdRes TabConf entries. I follow the CarnivalPartyInfo pattern: a get-only TabOnOffConf created once with the session, and an UpdateTabOnOffConf method that passes the confs on to its Update. Because the object never gets swapped out, readers that already hold a reference always see the current state. A boolean IsPublicScreenForbidden sits beside the other room flags.

On each Update, TabOnOffConf clears Room, Anonymous, Clan and All to null and resets Global to a fresh item. A push therefore replaces the old settings completely and does not merge with them. Global is never null, while tabs the server leaves out stay null. The callers, meaning the push handler and the chat panel, still need a look so they treat null as "tab hidden". A test should show that a second push drops a tab the first push listed, and that every listed type gets IsShow true along with its own IsShowHeadline value.